When an interactive object is disabled while its label is waiting in the GUI manager's open-label queue, or while that label is the current open label, the label stays behind. It can later be shown for an object that is gone, or stay visible on screen. Disabling an object should fully withdraw its label.

Today OnDisable only clears GUIManager.instance.currentOpenLabel when it equals this object's openLabel. A label still sitting in openLabelQueue is left there, so the manager can probably promote it later for an inactive object. When the label is current, the slot is nulled but the label GameObject itself stays active, so it stays visible with nothing tracking it. I'll remove openLabel from the queue on disable, guarded by a null check. When clearing the current slot, I'll also deactivate the label. Turning the label off rather than destroying it matches the existing hide path around line 169, which deactivates based on activeSelf.

There is a null edge case. If openLabel is null and currentOpenLabel is also null, the equality holds, so both places need a guard. That covers the new SetActive call in OnDisable and the existing branch near line 169, which reads openLabel.activeSelf. Tests should check three things: disabling an object with a queued label takes it out of the queue; disabling the current owner leaves the slot null and the label inactive; a null openLabel causes no exception.